Closing the sale panel moves every unsold stack back into storage, even when storage lacks the space. This overfills storage past its capacity. Unsold items should go back only as far as free space allows. Whatever does not fit should stay in the sale list, not vanish or overflow.

Right now the close handler hides PanelG. It then walks PropGet and merges each stack's full count into PropToCang, either adding to a matching item id or appending a new row. After that it replaces PropGet with an empty list and calls PropShow. No capacity check happens, so storage can exceed the limit. That limit is probably Mainload.FamilyData[5], with propNum_ToCang as the current fill, but I should confirm propNum_ToCang is current at this point.

I'll compute the free space once, then move min(count, free) from each stack in order, stopping when nothing more fits. I subtract the moved amount from each PropGet stack and remove only the rows that reach zero. A stack that fits partly stays listed with its remainder.

A test should pin down four cases: exact fit, a partial stack, zero free space (nothing moves and the list is unchanged), and a merge into an existing PropToCang entry.